Report file names are built from the run's start time using a 12-hour clock with no AM/PM marker. A run at 1:30 AM and one at 1:30 PM on the same day get the same name, so one report can overwrite the other. Names need to stay distinct across the whole day.

Right now the critical-issues report name in ProcessDataResultsBase comes from StartTime.ToString("yyyyMMddhhmmss"). Lowercase hh is the 12-hour hour, and the format has no AM/PM designator. So 01:30:00 and 13:30:00 on the same date give the same 14-digit stamp, and the later run writes to the earlier file's path. The fix is to use HH, the 24-hour hour. The stamp stays 14 digits, now sorts by time, and is unambiguous. Adding a "tt" marker would also separate the two, but it makes the names locale-dependent and breaks chronological sorting.

The same pattern appears in every report writer: the non-critical, summary, analyze and supporting-records files. All of them need the same fix, so the whole project should be searched for "yyyyMMddhhmmss". The comment in the supporting-records writer that explains the 12-hour problem becomes wrong after the fix and should be dropped. A test should check that start times of 01:30:00 and 13:30:00 on the same date give different file names, ending in 013000 and 133000.